When the pointer moves straight from one creature to another, the hover highlight stays on the first creature and never appears on the new one. The highlight should always mark the creature currently under the pointer, with exactly one effect at a time.

Today the hover code in InteractionTrigger spawns a highlight effect only while isHighlighted is false. Once it is set, pointing at any other creature with a BougnouxScript does nothing, so the effect stays where it first spawned. The flag only says that something is highlighted, not which creature. I will remember the hovered transform and treat a different hit transform as a new hover: destroy the old fxHighlighted, record the new creature, and spawn a fresh day or night effect. The flag alone cannot tell two creatures apart, so tracking the transform is the simplest fix. When the raycast hits nothing, I also clear the effect and reset the flag, so nothing is left behind.

The scenery test should spawn a second, non-moving heal creature at x = -3 next to the neutral one at x = 3. It should point at Bougnoux, then at Heal, and check that every HighlightNight is at x = -3. Pointing at the ground afterwards should leave no Highlight at all.